Hardware and service code uses several overlapping names for the same outcome in ConditionCodes: success is Normal, Ok, None, NoError or Cc_Success, and timeouts and failures are similarly scattered. Callers cannot compare results reliably. Each outcome should have one shared, descriptive code, and the RFID reader startup path should report with it.

In the RFID reader startup, a connection attempt through reader.TryConnect counts as successful only when it returns ConditionCodes.Normal. On timeout, the code raises DeviceFailedToInitialize for ConditionLocations.RfidReader. After handing the reader to mLockerHAL, it reports Normal for Startup. Other hardware code reports the same outcomes under different names: Ok, None and NoError for success, and a mix of specific and generic failure codes. Anyone checking a result has to know which synonym a given component uses. The fix is to move every caller onto one vocabulary rather than map between old names.

The reader wrapper's TryConnect now returns Success, or HardwareNotAvailable when it throws. The startup check therefore has to compare against Success, or it would treat every connection as failed. I'll report the timeout as HardwareNotAvailable too, so both paths to an unreachable reader look the same to callers. The command queue, drawer training, battery and GUI service helpers change in the same sweep. Code that switches on the old names probably still needs a look. A test should check that a successful connect ends in Success at Startup, and that a timeout gives HardwareNotAvailable at RfidReader.